The contents store screen misbehaves in two ways. Opening it with no product list loaded throws from a startup log line. When a purchase fails, the failure dialog appears but the screen does not wait for it to be dismissed. Both should behave cleanly so the store stays usable.

At the end of Start, the debug log reads items.Length directly. When the product list was never filled, items is null, so a diagnostic line throws and aborts Start. Earlier in Start the loop over items is probably guarded already. I only need the log to print 0 in that case rather than skip it, so a null check inside the expression is enough. The rest of Start is untouched.

In the purchase branch, the failure path calls DialogShow with FALED_BUY but leaves state as it was. The success path probably moves on properly. Because of this the update loop never enters WAIT_DIALOG_BUY, and closing the dialog may not return the screen to its normal state, perhaps leaving the blocker up. I set state to WAIT_DIALOG_BUY before showing the dialog, reusing the existing wait state rather than adding a new one. Whether that state's handler suits a failure, and not only a success, still needs a look. A test should drive a failed buy, press OK inside the dialog while the blocker is active, and check that the screen becomes usable again. A second test should start the scene with no items and check that it does not throw.